The mesh wrappers read the per-set colour and texture coordinate arrays by working out each slot's byte offset by hand (set times the pointer size), and they repeat that arithmetic in several places. Elsewhere, pointer arrays such as the scene's materials are read through the shared AssimpNative.Item helper. I want the colour and texture coordinate sets read the same way, so the indexing lives in one place. Every set must still resolve to the same native array as it does today.

Today aiMesh_GetmColors and the texture coordinate builder in AssimpPINVOKE call AssimpNative.Pointer(self.Handle, MeshColors + set * IntPtr.Size), or the same with MeshTextureCoords. The aiMesh wrapper does the same for its texture coordinate list. In every case the per-set stride is written out inline. Meanwhile aiMaterialVector already reads its pointer array with AssimpNative.Item(array, i). I plan to treat the colour and texture coordinate fields the same way: take the address of the field (handle plus MeshColors or MeshTextureCoords) as the array base, and let Item pick entry set. This removes the duplicated stride arithmetic rather than adding yet another helper. It should give the same address as before, provided Item reads the pointer at base plus i times the pointer size. I still need to check that in Item's definition before relying on it.

The aiMesh wrapper gets the same treatment, so both access paths agree. In aiMaterialVector I also import the Assimp namespace and drop the qualifier, for consistency. Behaviour for empty sets has to stay as it is: NewVector and Vectors should still see a null pointer where the mesh has no such set. Tests should read colours and texture coordinates from a model that uses more than one set, not just set 0. They should also include a set that is absent, and check that each set returns the expected data and count.